The MQTT and serial rigs each hard-code the firmness numbers 10, 50 and 90 in `SetPreset`, so the two copies can drift apart from each other and from the presets themselves. The numbers should come from one place, and the motors must still receive the same values.

Today `SetPreset` in the MQTT rig starts `p` at 50 and switches on `Presets`, setting 10 for Soft, 50 for Medium and 90 for Firm. The serial rig repeats that mapping by hand, and its comment says it is meant to match. My plan is to have the `Presets` values themselves carry those numbers and to cast with `(byte)Presets.X` in both rigs. Sharing a separate lookup table would keep the numbers away from the names, and the enum is the type both switches already use. This only preserves behaviour if Soft, Medium and Firm really hold 10, 50 and 90 and fit in a byte, so I need to check the enum. The fallback for an unlisted preset should still be Medium, which is 50, as the comment says.

While I am in the code, `Parse` can return the initializer directly without the temporary variable. In the serial rig I am renaming the unclear `hanbai` field and its handler to `device` and `Device_TargetReached`. A test should pin down that each preset sends 10, 50 and 90, and that an unknown value falls back to 50.